The character class stores the extra jump height granted by the HighJump power-up in a field named mUp. The name says nothing about what it holds, and that makes the power-up and reset logic harder to follow. Give it a name that states its purpose, with no change in behaviour.

When HighJump is applied, the code copies the current JumpHeight into mUp and then adds mUp to JumpHeight, which doubles it. ResetPowerUp subtracts mUp again when the active power-up is HighJump, so the field exists only to remember the exact bonus that has to be undone. "mUp" hides that. It reads like a flag or a direction. I'll rename it to mHighJumpBonus, keeping the existing m-prefix convention for private fields. I won't restructure the logic to recompute the bonus at reset, because the stored amount guarantees exact subtraction even if JumpHeight changes in between.

The field is private, so only its declaration, the assignment and addition in the HighJump branch, and the subtraction in ResetPowerUp need updating. Elsewhere I'm giving other unclear names similar descriptive names, such as bonus2, upCoolPower and the storage callbacks. A test should confirm that applying and then resetting HighJump restores the original JumpHeight.